The mapping manager has three problems. After the header list is rebuilt from static headers, the UI is not told that it changed. The leading blank header entry has no data value set. After saving a mapping template, the selection looks up the name that was passed in, so it misses the template when its saved name differs. Selection should land on the template as actually saved.

When the headers branch runs, it assigns a fresh ObservableCollection to Headers. It adds a placeholder FileData and then the static header entries. Because the property itself is replaced rather than the existing collection being mutated, bound controls keep the old instance unless a property-changed notification is raised. I need to raise RaisePropertyChanged for Headers once the loop finishes. The placeholder is built with a default FileData, so its Data is probably null. Bindings, filters or comparisons against it could fail, so I'll set Data to string.Empty explicitly.

In the save path, the ExecuteForUI callback reselects by matching MappingName. The existing comment admits savedMappingConfig.Name may have been renamed, for example to avoid a clash. In that case FirstOrDefault returns null and the selection drops. Matching on savedMappingConfig.Name targets what was actually persisted. I'll update the comment to match. A test should save under a name that gets altered and assert that SelectedMapping is the saved entry. A second test should check that Headers raises a change notification and that its first entry has empty Data.